Several format and workflow tools mishandle ordinary input. CSV-to-SQL leaves backslashes unescaped for the backtick (MySQL) dialect. The XML-to-XSD schema can fail to validate its own source when elements repeat or carry both attributes and text. The TOML validator rejects arrays of tables. The YAML validator rejects an apostrophe in a plain value and literal block scalars. The INI converter writes values that don't fit the target format. The schema diagram drops columns such as checksum and mistypes smallint and interval. Release notes treat diff context and mode lines as commits. Each case needs a test.

The tools already have fixes under way in their own sources. This test class has to pin each behaviour with a small, concrete input, so the cases can't drift back. I'm adding to the existing tests where one fits and writing new facts and theories where none does.

For the CSV converter I extend the existing SQL case with a second row, C:\ and 8. The default table is quoted with backticks, which is the MySQL dialect, and MySQL reads a backslash in a string literal as an escape. So the expected literal is 'C:\\' with the backslash doubled. The summary then reports two rows. I'm keeping the O'Brien row so the quote doubling and the embedded comma stay covered in the same statement.

For xml2xsd, comparing text against a fixed schema would be brittle. The property that matters is that the generated schema accepts the XML it came from. So I load the output into an XmlSchemaSet and validate the parsed document, failing on any validation error. The sample covers the two hard shapes. The item element repeats and holds children with an attribute, so it needs an unbounded occurrence. The price element has an attribute and text, so its text content must survive. Whether the generator gets this right yet still needs a look in its own code.

The TOML validator reduces any bracketed header to a table name and qualifies keys by it. Two [[items]] headers that each set name probably trip the duplicate-key check, since each element of an array of tables starts its keys afresh. I expect "Valid TOML · 2 key(s)". The YAML case combines an apostrophe in a plain value with a literal block whose second line sits at an odd indent and contains a colon. Today that line is reported as odd indentation and parsed as a mapping. The expected summary is three nodes, which means the block's own lines must not count as nodes or be checked as keys.

The schema diagram skips any definition whose uppercased text starts with CHECK or INDEX. That loses checksum and indexed_at. Typing uses \bint, which misses smallint because there is no word boundary inside it, and wrongly matches interval. The test therefore covers a primary key, both clause-like column names, timestamp, smallint and interval. It also adds a real UNIQUE (checksum) clause that must still be left out. The expected output lists the five columns in order, with span as a string. For the release notes I feed a diff with old and new mode lines, a hunk header, a context line starting with a space, and a removal and an addition. Only the title and the Files Changed section with x.js may come out. Anything else means a diff line was taken as a commit subject.

The INI converter needs two directions as a theory. JSON to INI should write a nested array as a JSON array value under its section. INI to TOML should quote bare strings, leave an already-quoted value quoted once, keep integers bare, and put a blank line before a section. The converter's current output probably differs on these points, and its source needs checking alongside. Wherever I compare whole outputs, I run them through Lines so line endings don't make the comparisons fragile.